Some of the play-mode tests click UI objects by calling PointerSimulator directly. They skip the frame step that the shared Click helper runs, and their failures give no message. Clicks should behave the same across the suite and be easy to read.

The test base class has a Click(name) helper. It asserts that PointerSimulator.Click on Named(name) succeeds, with a "can't be clicked" message, and then calls EngineLoop.Step so the click gets processed. The helper reaches PointerSimulator through the fully qualified UnityEngine.EventSystems name. Elsewhere, the settings-popup tests call PointerSimulator.Click(Named("GameTab")) and Click(Named("Resume")) inline. Those calls have no failure message and no Step afterwards. I will route them through Click("GameTab") and Click("Resume") so every click steps a frame the same way. In the base file I will import UnityEngine.EventSystems and drop the long qualifier, which matches how the other tests name the type.

An extra Step after the GameTab click comes before the key taps. I should check that this does not change the selection state the later assertions expect, for example that "Settings" is the current selected object. The Resume click is already followed by EngineLoop.Run(0.5f), so one more step there should not matter. The volume test asserts status and volume separately. I will fold those into one tuple comparison, which keeps the 0.9f expectation but probably tightens the tolerance, since the old check compared to 4 decimal places and the tuple compares exactly. I need to confirm the saved value round-trips to exactly 0.9f.